The animation and histogram code is hard to follow because of its variable names. The 5-minute slot size goes by `Factor` in one place and `Factor2` in another. `Factor` is also the name used for the render scaling of the captured bitmaps, so the two are easy to confuse. The clamped end slot is called `Max2`, the rendered frame `RTB`, and an hourly count is parsed into a variable named `Weekdag` ("weekday"). Please give these descriptive names so the next person reading the code understands it. Behaviour, output files and frame timing must stay exactly the same.

Two methods convert hours to slot indices. The one that sets up the animation takes `BeginTijdstip` and multiplies it by `60 / Factor`, with a local `Factor` of 5, so the map shows the chosen start slot before rendering begins. The one that renders the frames does the same conversion for `Tijdstip` and `Duur`, but there the constant is `Factor2`. That same method then uses a bare `Factor` inside the `RenderTargetBitmap` constructor to scale width, height and DPI. That second `Factor` is something else entirely, probably a class member holding the render scale. So the reader sees one name doing two jobs, and a numbered duplicate that only exists to avoid the clash.

The root problem is naming. No logic is broken. Of the numbered names, `Factor2` is the 5-minute slot size and `Max2` is the requested end slot clamped to `Max`. `RTB` is just an abbreviation of the type. `Weekdag` is actively misleading: the loop runs `i` from 0 to 23 over `Regel[i + 4]` and stores each value in `Gebeurtenis.Aantal[i]`, so it holds a count for one hour, not a weekday.

I will name the slot size `MinutenPerTijdstip` in both methods, which says what the 5 means and makes the 12-slots-per-hour comments read naturally. I will rename `Max2` to `EindTijdstip`, `RTB` to `Afbeelding` in both the loop and the final-frame block, and `Weekdag` to `UurAantal`. `Max` can stay, since next to `EindTijdstip` its meaning as the last valid index of the loaded period is clear. I am deliberately leaving the render-scale `Factor` alone. It may be used elsewhere in the class, and renaming it would widen the change beyond the local confusion. The local `Factor` in the setup method probably shadows that member today, and renaming the local removes that ambiguity as well.

Another option is to pull the 5 into one shared constant instead of two identically named locals. That is tidier, but it changes where the value lives. Keeping two locals is the smallest change that removes the confusion. If the slot size ever becomes configurable, both places still need to change together, and the matching names at least make them easy to find.

The renames have to carry into everything that refers to these names. That means the loop bound `i <= EindTijdstip`, the `i.Equals(EindTijdstip)` check that sets `Laatste`, and the separate final-frame render. It also means that block's file name, built from `EindTijdstip.ToString("D4")`, and the comment explaining why the final slot is rendered separately when the step does not land on it exactly. Inside the `Dispatcher.Invoke` lambdas, the captured `Afbeelding` must be the variable declared just outside each lambda. Arithmetic such as `60 / MinutenPerTijdstip` stays integer division giving 12, so the slot numbers do not shift.

For verification, the behaviour worth pinning down is unchanged. Hour 3 still maps to slot 36. A duration in hours still becomes that many times 12 slots, minus one when positive. For a single loaded day, the end slot is still clamped to 287. Frames are still written as four-digit zero-padded PNG names, with the final slot written exactly once whether or not the step lands on it. The histogram import should still fill 24 hourly counts from columns 4 onwards. Comparing generated temp frames and histogram values before and after on the same input is the practical check, along with a clean build to catch any reference I missed.